When the friend invite dialog opens for a supporter, it does not show that supporter's level correctly. The level field should show the supporter's actual level from their data, so the player can see who they are inviting. The game tests should catch this if it breaks again.

In the test helper Invite, the code finds a supporter by SupporterId in UserinfoManager's SupporterList. It then builds a FriendInviteDlg and calls InitFriendInviteDlg on it in one chained call. Nothing checks what the dialog shows. The ZZDP_Supporter constructor copies supporterId, supporterNickName and isFriend from the ZZData_Supporter, but never sets SupporterUserLevel from supporterLevel. So the dialog probably reads a default value instead of the real level. I'll fix the constructor to copy supporterLevel into SupporterUserLevel.

To pin this down, I'll split the chained call so I keep a reference to the dialog. After init, I'll assert on dlg.userLevel.text. The supporters invited in these tests are new users at level 1, so I expect the text "1". That assumes the dialog writes the level as plain digits. It also assumes these fixtures really are at level 1, and I still need to check both. The rest of the flow, clicking OnClickYes and waiting, stays the same.